In the Purchase Order tab, ticking only the option to clear item transaction history has no effect. The PO clearing step is skipped unless some other PO option is also ticked. Selecting that option on its own should be enough to run the PO history clearing.

The ClearPOHistory property returns false if the tab control has no "tabPagePO" page. Otherwise it ORs the PO checkboxes together: transaction history, purchase history, purchase statistics, payables clearing audit and posting journals. The chkPOClearItemTransactionHistory checkbox is missing from that expression. If it is the only one ticked, the property reports false, and whatever gates the PO work on it probably never starts. The fix is to add that checkbox to the OR. I am not building a separate gate for it, because the property already acts as the single "anything to do for PO" flag. The tab-presence check stays as it is.

I still need to confirm the code that does the PO clearing actually reads chkPOClearItemTransactionHistory and acts on it once entered. If it does not, this change alone is not enough. A test should tick only the item transaction history box with the PO tab present and expect true. With the PO tab removed it should expect false, even with that box ticked.